Several names in the SEO manager's commerce code are misleading or misspelled. The alternate-URL builder's list is called `alterateUrls`. A local named `variationContent` holds any catalog content, nodes included, not just variations. A constructor parameter is called `inDataProvider` even though it is a URL repository. An extension-method parameter carries a field-style underscore. Names should match what they actually hold so readers aren't misled, and behaviour must stay exactly the same.

In the alternate-URL method, the code builds one `UrlData` per language version from the master URL. For catalog content that has categories, it also adds one URL for each category other than the primary parent. That URL is the category's master URL joined to the item's lowercased `RouteSegment`, with a slash inserted when the master URL lacks one. The collection is spelled `alterateUrls`. The catalog item is cast to `CatalogContentBase` but named `variationContent`. The comment beside the cast already says the item can be a `NodeContent` or an `EntryContentBase`, so "variation" is simply wrong. I'll rename them to `alternateUrls` and `catalogContent`. The comparison against `ParentLink.ID`, the `LanguageSelector` built from the item's language, and the trailing-slash join all stay as they are.

The same kind of cleanup applies in the neighbouring files. `GetLanguages` should take `contentService`, because the underscore prefix suggests a field. The routing rule's `result` should say it holds `languageVersions`, matching the name used in this file. The constructor parameter `inDataProvider` becomes `urlRepository`, after its type and the field it fills. All of these are local or parameter names, so there are no call-site edits, unless something probably passes the constructor argument by name, which I still need to check. No test needs to change. The existing tests of alternate URLs should keep passing unchanged, including a category other than the primary one producing a lowercased segment URL and the primary parent being skipped.